In DepartmentOfDefense, the private backing fields for the armies-collection-change event and the army-objective-updated event are named `dvk` and `dvl`. The predicate that filters usable unit bodies is named `dwd`. These names say nothing about their purpose, which makes the partial class hard to read and maintain. Give them descriptive names without changing any behaviour.

DepartmentOfDefense is split across several partial files. In this file, `dvk` is the private CollectionChangeEventHandler that backs the public armies event through explicit add/remove accessors. `dvl` backs the event raised when an army gets a new quest objective. `dwd` is a private Func<UnitBodyDefinition, bool> property that decides which unit bodies the empire may use, based on their prerequisites. None of these names explain themselves. I'm renaming them to `armiesCollectionChange`, `objectiveUpdateChange` and `isUnitBodyDefinitionValid`, which match the event and doc-comment wording already there. The public event names stay as they are, so subscribers are unaffected.

Because the fields are private but used in other partial files, every use has to change together, or the build breaks. That means OnArmiesCollectionChange, which null-checks and raises the armies handler; UpdateArmyObjectiveProcessor, which invokes the objective handler; and the `Where(...)` filter that loads unit body definitions. Anything that reaches these members through reflection or string names would still need a look. This is a pure rename with no logic change, so a clean build plus the existing event-raising and unit-body loading behaviour is enough to confirm it.